When an email is exported to PDF and a file with the computed name already exists in the destination folder, the existing PDF can be overwritten or the conversion can fail. Each exported email should get its own PDF, so nothing already on disk is lost.

The PDF path strActualPDFName is built from DFP, the folder name str, strFileSavingName and the per-folder count from ConvertedEMailsPerFolderCountList[index], joined with the ConstantsDll separators. That name is used as-is when writing. Two emails with the same saving name and count, or a re-run into the same destination, give an identical path. What then happens in the try block depends on the PDF writer, and I still need to check it. Probably it either overwrites silently or throws.

Before the try, I'll loop while File.Exists returns true. Each pass rebuilds the name with ConstantsDll.NINE and a suffix, starting at 1 and increasing. I rebuild from the base parts each time rather than appending to the current name, so suffixes don't stack. The suffix variable is assigned here, so it needs a declaration earlier in the method, and I should check whether one already exists. A test should create the base file and the "_1"-style variant first, then confirm the export writes the next free name and leaves both existing files untouched.